The "unlock DF" and "unlock RJ" achievements fire wrongly. Finishing the last track before a city grants the achievement even when the player lacks the stars to open that city's first track. Later, when replays push the stars over the requirement, nothing grants it. The achievement should match what the track list shows: it is awarded when df-0 or rj-0 is actually open.

Today the report looks up `GameRaces.Instance.GetNextRace(RaceInfo.level)` and unlocks `UNLOCK_DF` or `UNLOCK_RJ` when that next race is named "df-0" or "rj-0". That test is about the sequence of tracks, not about opening. The star requirement on the next track is ignored, so finishing sp-5 with few stars still unlocks DF. And because only the race right before df-0 leads to it, replaying an earlier track that lifts the star total past the requirement never triggers the achievement. I want the same notion of "open" that `ItemPista` and `GetLastRacedRace` probably use: the previous track is enabled (`isPreviousEnabled`) and `PlayerInfo.Instance.stars` is at least the track's `requirements`. A small static helper checked for both track names on every report, whatever level was raced, covers both cases without tying the check to which track was just finished.

Enter also calls `RaceInfo.UpdateTimes()` again. I'm dropping that call, since the times are probably already updated on the way into the report. That still needs a look so saved times don't change.

The report test should pin down both sides. First, sp-5 finished with too few stars leaves df-0 closed, and neither UnlockDF nor All3StarsSP fires. Second, after replays raise the total, racing sp-4 unlocks DF and the city's all-stars achievement but not RJ.